In SendClaimDailyChallengeMessage, the local variable holding the daily challenge offer key is named dailychallengeId. That breaks the camelCase used elsewhere, such as dailyChallengeKey. It should follow the convention so the network entry point code reads consistently as part of a wider naming tidy-up.

SendClaimDailyChallengeMessage reads the offer key from Data().GetDailyChallengeOfferKey(). Only when that key is above zero does it queue a claim built by SocialServerMessageCreator.CreateClaimDailyChallengeMessage. A key of 0 or less means no challenge is on offer, so nothing is sent. The only fault is the local name dailychallengeId, which keeps "challenge" lowercase after "daily" and clashes with camelCase names elsewhere, such as dailyChallengeKey. I am renaming it to dailyChallengeId. The same cleanup in related files replaces vague names like returner and friendStuff, and hardcoded "Canvas UI" lookups in those files change to a shared constant.

The variable is local, so the rename touches only its declaration, the guard and the call argument. The strict greater-than-zero check and the queued message stay exactly as they are. Nothing outside the method refers to it. Because behaviour does not change, no new test is needed. A successful build, plus any existing claim-message tests, should cover it.